The template parser throws InvalidCastException when a field is followed directly by another field or by a group instead of a literal. Such templates should parse instead, with the field taking the rest of the input as the last field does, rather than crashing.

Right now, when the loop reaches a FieldIdentifier, it increments i unconditionally and, if i is still in range, casts arrIdent.Children[i] to LiteralIdentifier. A field followed by another field or a group therefore throws. The increment also runs when there is no next child, although the loop presumably ends then anyway. I want to look at the next child first and only consume it, advancing i, when it really is a LiteralIdentifier. ElementAtOrDefault(i + 1) with an `is` test covers both the end of the list and a non-literal neighbour in one condition, so nothing can go out of range.

Otherwise the code falls into the existing else branch, which takes the rest of the input from st, clamped with Math.Min against srcLen. The comment there needs to say that this branch now also covers fields before fields or groups. Because i is no longer advanced in that case, the following field or group still gets its own turn in the loop, most likely against empty input. Tests should cover field-field and field-group templates (no exception, first field gets the remainder), plus the normal field-literal case to check the literal is still consumed exactly once.